The update prompt dialog is hard to maintain because its names describe the wrong things. The caption above the code box is called as if it were a mode. The footer line, which shows the version or a status message, is named after permissions. The constructor's flag and version parameters have names that do not say what they do. The text-changed handler claims to schedule a state update it never runs. The link handler is named as if it only expands. All names should match current behaviour so the next change lands in the right place. Nothing the user sees should change.

Today the dialog keeps a label named `mode` and gives it text from `Resources.Labels.G()`. That is the same resource used as the code box's `AccessibleName`. `UpdateState` shows and hides it together with `tokenSet`, and `UpdateLayout` places it directly above the code box, so it is really the code box's caption. The label named `permissions` sits in the footer opposite the toggle link. The constructor fills it with a resource plus the version string when a flag is true, and `SetStatusText` overwrites it. Neither use has anything to do with permissions. The constructor takes that flag as `exec` and the version as `ver`, which hides their purpose: one decides whether the footer shows a version, and the other is the version.

The two handlers are misleading in a similar way. `ScheduleUpdateState` is attached to `token.TextChanged`, but it only calls `UpdatePrimaryEnabled`. The comment next to the hook even says typing does not run a full state update. `Expand` is attached to `toggle.LinkClicked`, but it flips `advanced` both ways and then calls `UpdateState`. So it collapses the view as often as it expands it. Anyone reading these names would form the wrong model of the dialog, and that is the real problem.

I plan to rename without changing behaviour. `mode` becomes `codeCaption`, `permissions` becomes `footer`, and the constructor parameters become `showVersion` and `version`. The handlers become `OnCodeChanged` and `ToggleAdvanced`. I considered more invasive options. One was folding the footer text logic into `SetStatusText`. Another was making the text handler really schedule an `UpdateState`. Both would change behaviour, and the comment about typing shows the current narrow handler is deliberate. The names should follow the code, not the other way round. The same naming cleanup is happening in the scheduled task helper at the same time, so the two areas stay consistent.

The fields and handlers are private, so their renames stay inside this class. They touch the field initializers, the constructor wiring and the `Controls.AddRange` call. They also touch the visibility logic in `UpdateState`, the `Place` calls in layout, and `SetStatusText`. The constructor is protected, and its parameter names are visible to derived forms. Those forms probably pass arguments by position, but I still need to check for any call that uses `exec:` or `ver:` as named arguments, since that would stop compiling. `SetStatusText` keeps its name, so callers that update the footer are unaffected. Tab order, the `AcceptButton` assignment and the initial `SetMode(Level.Checking, ...)` call stay the same.

Edge cases are limited because no logic changes. I need the ternary for the footer to still fall back to `Resources.Labels.H()` when the flag is false. The caption must still share visibility with `tokenSet` in `EnterCode`, `Activating` and `CodeRejected`, and be hidden in the advanced view. It must also still move to `topY` 236 in `CodeRejected` instead of 196. The footer must stay at `footerY` with width 365, next to the toggle at x 425.

Tests should fix the behaviour the names now describe. Typing in the code box should change only whether the primary button is enabled and should not trigger a full state refresh. Clicking the toggle twice should return the dialog to the normal view with the code caption visible again. Building the form with the version flag set should put the version into the footer, and clearing the flag should leave the neutral text. After `SetStatusText`, the footer should show the new text.